On Android, app startup throws an exception whenever none of the loaded assemblies has a name containing the base assembly substring while also lacking ".iOS", ".Android" and ".Platform". Startup should continue in that case and leave the base assembly unset, not crash.

The constructor filters AppAssemblies for a name that contains BaseAssemblyNameSubstring and does not contain ".iOS", ".Android" or ".Platform", then calls First(). When nothing passes that filter, First() throws InvalidOperationException and construction fails. This can happen if the shared assembly has not been loaded yet or is named differently than expected. Using FirstOrDefault() makes BaseAssembly null instead. That keeps the selection logic exactly as it is and only changes the failure mode. Catching the exception around First() would give the same result with more noise. Relaxing the filter would change which assembly gets picked, which is a different decision.

The catch is that a null BaseAssembly now travels further. Any code that dereferences it, for example to scan types or load resources, probably needs a null check or a clear error message, and I still need to look at those uses. The RuntimeAppAssembly query right after it has its own selection and should get the same review. A test should cover two cases. With no matching assembly, construction succeeds and BaseAssembly is null. With a matching assembly, it is still the one selected.